The helper that spawns effects is called in several different ways across enemy and weapon controllers. Some call it as a method on the controller itself. Some pass an explicit generic type. Some use an overload with no position. Some pass a push flag. This makes call sites inconsistent and harder to read, and the helper is awkward to change. I want one plain static way of creating an effect that every caller uses. The project must still compile, and every effect must spawn, parent, move and play sound exactly as it does today.

In the goblin archer controller, four places spawn effects: the attack-start effect, the arrow, the grenade, and the grenade explosion. Each uses `this.CreateEffect(...)`, which means the helper on `ToolExpand` is being used as an extension method on the controller. The helper is being reshaped into a single static signature. It takes the prefab path, then the owner controller, then position, rotation and a callback. It probably no longer marks its first parameter with `this`. Once that happens, the extension-style calls here stop resolving. The same reshaping is why other controllers are dropping `<EffectController>`, renaming named arguments, and replacing the no-position overload with an explicit `Vector3.negativeInfinity`.

The fix here is small. I call `ToolExpand.CreateEffect` directly and pass `this` as the owner in the slot it already occupied. Every other argument stays the same: the path, `Vector3.negativeInfinity` as the "no explicit position" value for the attack start, `createPosition` for the arrow and the grenade, `explosionPosition`, the rotations (including the `default` rotation on the explosion), and the callbacks. I could keep an extension overload alongside the static one to avoid touching callers. I won't, because that would preserve the mixed styles this cleanup is meant to remove. Inside the nested grenade callbacks, `this` still refers to the archer controller, so passing it as owner for the explosion is unchanged.

I still need to look at the rest of the project for any remaining extension-style or generic calls, and for callers that relied on removed overloads or `isPush`. The compiler will flag them. A test or playtest should confirm four things. The attack-start effect parents to the archer at local zero. The arrow spawns on the z-zero plane with its collider and force applied. The grenade still lands at the captured target position. The explosion appears at the grenade's last position with its sound.